Several test classes build a main window aimed at one folder in the same way: they create a new window and type the folder into the single-folder combo box. The scan tests keep their own private helper for this. The tag tests and the result-list tests repeat the two steps inline in each test. This duplication means any change to how a test picks a single folder has to be made in many places, and the copies can drift apart. The wanted outcome is one shared way for every test class to get a window that scans one folder.

In the scan test class there is a private static helper, SingleFolderWindow, that calls TestSupport.NewWindow and then sets the Text of the "cbSingleFolder" ComboBox to the given folder. Most of the single-folder tests use it: the plain content test, the name-based scan, the non-recursive scan, the zip test, the custom file type test, the dialog-driven filter test, the empty-file test and the test that stops a running scan. Other test classes do the same thing by hand. The MP3 tag tests and the result-list tests, including the list-building method that returns the window after a scan, each call NewWindow and then set the combo box text in the next statement.

The need is plain duplication. The same two statements appear in at least three classes, and only one class gives them a name. If setting up a single-folder scan ever needs more, for example resetting another control, every inline copy would have to change and one could be missed. The shared test support class already holds NewWindow, Get, Scan, Write and similar helpers, so it is the natural home for this one.

I plan to move the helper into TestSupport as an internal static method with the same name and signature, and give it a short summary comment. Its body stays as it is: make a window with NewWindow and set the "cbSingleFolder" text. The scan tests then call TestSupport.SingleFolderWindow in place of their private copy, and the private copy goes away. The tag and result-list tests switch their two-line setup to the shared call. In the `using` blocks this also removes the first statement inside each block. I considered leaving the private helper in the scan tests and copying it into the other classes, or having those classes call into the scan test class. Neither is good. Copying keeps the drift problem, and a dependency between test classes is odd when TestSupport already exists for shared setup.

Edge cases are small. The result-list helper does not use `using`, because it returns the window to the caller, so its call becomes a plain assignment. Ownership of the window stays with that helper's callers, as before. Tests that change cbScanTypes, chkRecursive, chkScanCompress, cbFileTypes or the custom search string after setup still do so after the shared call, in the same order. The folder is therefore set before those settings, just as it is now. Tests that create a window without a single folder keep calling NewWindow directly. I should check that nothing else in the project refers to the removed private method. Since it was private to the scan test class, probably nothing does.

The same round of work also touches the main form. The Stop path and the normal end of a scan now share one routine, so stopping ends a scan the same way a finished scan does. The property display computes the on-disk path once. On dispose, the window unhooks itself from the static FolderMonitor events, which means the IsDisposed check in ShowMonitorState is no longer needed. The tests use the window lifecycle heavily, and these form changes fit with tests that create and dispose many windows. The helper move itself does not depend on them.

No new test is needed for the helper. It is pure setup, and the existing tests cover it by using it. What they should show is that behaviour is unchanged: the same pairs, rows and item counts as before, now with every class going through the one shared helper.